The shared test helpers for world 0 live in a class named after the story, but more and more tests use them for things that have nothing to do with the story: fights, lane changes, arcade runs. The name misleads anyone reading a fight or run test. Also, many tests wait for a particular game mode by writing the same lambda that compares the mode by hand. I want the helper class to have a name that fits general player steps, waiting for a mode to be a short call, and every test to use the new form with no change in behaviour.

At present the fight tests reach into a static helper class, Story, for everything. They use it to start a run or get to the save question, to step time with Until and UntilTile, to find scene objects with Find, and to get at the Runner, Simulator and Inventory objects. Story also holds the timed world 0 scripts: ToRun, ToSave and ToSummary. Its header comment says the steps are shared by the story, run and fight tests. That shows the name outgrew its first use. RunTests uses it for lane changes in world 1 through ToWorld. An arcade entry point is wanted as well, and that is not the story at all.

So I am moving the class into its own file as Steps. The header comment will say the class holds steps a player takes and shared by the tests, and that only the story scripts depend on the fixed random seed. I considered keeping Story and adding a second class for the new helpers. That would split one small API across two names, and tests would need to know which class a helper lives in. A rename is mechanical and leaves one place to look.

While moving it, I am adding an overload Until(Play, GameMode, float theSeconds = 30). It forwards to the predicate version with a lambda comparing thePlay.Mode to theMode, so the timeout and the failure message are the same as before. In FightTests, NearFight, FarFight, KillShotKillsAtOnceAndIsUsedUp and the losing-fight test all waited on Tutorial or Dying with a hand-written mode lambda. Those calls become the overload. The waits on other conditions keep the lambda form: the enemy action, runner health, and the AttackUntil loop that presses UpArrow whenever the runner is idle. One edge case in the overload is the GameMode alias. The new file declares it the same way the test files do, so the two overloads resolve cleanly. A bare GameMode value cannot match Func<bool>, so no call becomes ambiguous.

Every other reference in this file moves from Story to Steps: Runner, Simulator, Inventory, Find, UntilTile and ToSaveQuestion. None of the numbers change. The 1.5 s evade timing, the 0.5 and 0.1 waits, the tile index arithmetic and the DICE regex all stay as they are, so the fight behaviour under test is untouched. The new file also gains StartArcade. It clicks ButtonMenuPlay and then the arcade button for the given type, expects PreGame, continues, and expects InGame. Probably another test file will use it. It does not touch this file.

Outside this file, the old definition has to go from where it lived. That file also drops its UnityEngine using, since Find and its GameObject return type move away. RunTests needs the same rename, and there a System.Collections.Generic using becomes unused. I still need to check the remaining test files for any leftover Story reference, because the old name will no longer compile anywhere.

For verification, the fight tests themselves are the check. They should pass unchanged in meaning. The case that most needs to pass is the mode-based waits: the near fight reaching Tutorial after the save, the far fight reaching it after the death cutscene, the kill shot test reaching it after the save, and the lost fight reaching Dying. If the overload compared the wrong thing, those waits would time out with the "not reached" message that reports mode and tile.